Kitchen cooking does not survive a save and reload. A recipe that is partway through cooking is left out of the saved kitchen state, so it is not resumed on load. The check that decides whether the kitchen is still working looks at the same wrong property, so the production effects may switch off while another recipe is still cooking, or stay on when nothing is. The saved state and the effects should both follow the recipes that are actually cooking.

The kitchen state getter returns an empty string when there is no KitchenObject. Otherwise it writes, for each recipe, its index, qW, its remaining seconds and qW. It writes only those recipes whose Finish flag is set. SetStateRecipe reads this back as index and seconds pairs. StateWorkKitchen uses the same Finish test. After a recipe is collected and ClearStep runs, that property decides whether linkKitchen's production effects are turned off. Finish probably marks a recipe that is done rather than one in progress. If so, a half-cooked recipe is never saved, and remaining time is only useful for recipes still cooking.

The recipes already expose StateSliderMove, which is true while the progress slider is moving, that is, while cooking. I will key both the save loop and StateWorkKitchen on it, so saving and the effects check agree on what "working" means. I will also reword the two comments to say "cooking" instead of Finish. I am not adding a new flag, because one that already tracks the running slider stays correct as the timer runs.

I still need to check how a recipe that has finished but not been collected behaves. If its slider has stopped, it drops out of the saved state, and I must confirm it is persisted elsewhere or deliberately reset. A test should save while one recipe is mid-cook, reload it, and confirm that the remaining time comes back. It should also confirm that the effects stay on while another recipe cooks and go off once none is cooking.